The room finishes tool gives nothing for walls today. A wall found through a ray or a room boundary yields no face, no type parameters and no materials. Wall finishes should be written into rooms the same way floor and ceiling finishes already are.

RoomWall is a stub at the moment. InitializeProperties does nothing, GetTypeParameter and GetMaterials return null, and GetIntersector returns null. Any caller that reads a wall's type parameter or material list therefore gets null, and probably fails, or writes nothing. The base RoomObject now has an Element constructor that sets HostObject and its compound structure. ReferencePackage now resolves its Element and Face from the stored Reference. So I can add a RoomWall(ReferencePackage) constructor that chains to the element constructor and then calls InitializeFace with the package's face and SegmentLength. GetTypeParameter should look up the host's type via GetTypeId and read the built-in parameter there. GetMaterials can simply defer to the base class and not return null.

For GetIntersector I am copying the approach the floor and ceiling code appears to use. It takes the shared 3D view from ModelFunctions.GetView3D on RoomFinishesCommandWPF.Instance.Document, filtered to OST_Walls and targeting faces, so that walls are found through the same view. That means Instance must be set first, which CreateContainers does. A wall type without layers leaves CompoundStructure unset. I still need to confirm that the base GetMaterials handles that case. A test should check that a bounding wall's type material names end up in the room's wall finish parameter.